The self-test code is noisier than it needs to be. The IBAN check calls the validator through its fully qualified namespace path instead of the short name used elsewhere. The POS receipt check loads the document into a temporary and then copies its parts out by hand. I want both read idiomatically, with identical checks and behaviour.

In SelfTest, the IBAN check spells out BelvoRo.Views.Editors.IbanValid in full, while the rest of the file refers to types like Repo and DocumentService by short name. The POS block stores the result of DocumentService.Load in a local called loaded, then pulls out loaded.Doc and loaded.Lines one by one. Both are readability problems, not bugs. Load probably returns a named tuple with Doc and Lines, since those members are read off it. If so, deconstructing straight into doc and lines gives the same two locals and drops the throwaway. If it turns out to be a record or class, that type needs a matching Deconstruct, so I'll confirm the return type first.

Shortening the IBAN call to Editors.IbanValid only compiles if BelvoRo.Views is imported, or SelfTest sits inside that namespace, and if no other Editors type makes the name ambiguous. I still need to check the using directives and add one if it is missing. No new test is needed. The existing checks ("IBAN doğrulama" and the POS receipt check) must still pass with the same conditions, which shows the behaviour is unchanged.